The configuration loader that reads CoreConfig.xml declares a shared scratch variable at method scope. In each of the three loops over the LogConfig, DBConfig and UpdateProject sections, it copies the loop's node into that variable, using a cast that does nothing because the node is already an XmlNode. The extra variable makes the method harder to read and keeps a stale reference alive between sections. Please tidy this so each section reads its child elements straight from the node it is looping over. Which values are loaded, and which errors are raised, must stay exactly the same.

Today the loading method declares `XmlNodeList nodes` and `XmlNode tmpNode` next to each other. For each of the three sections it runs `xmlDoc.SelectNodes` on the path ("/core/LogConfig", "/core/DBConfig", "/core/UpdateProject"). It then loops with `foreach (XmlNode node in nodes)`, and the first statement in each body is `tmpNode = (XmlNode)node;`. The foreach already types `node` as XmlNode, so the cast is an identity conversion. After that, every child lookup goes through `tmpNode`: DirName, FileName, LineCount, Host, User, Pass, DBName, Unicode, DbType, FtpInstallHost, FtpVersionFileHost, FtpPass, FtpUser and InstallFileName.

There is no functional bug here. The indirection is simply noise. Because `tmpNode` lives at method scope, it also keeps the last node from an earlier section after that loop ends. That invites a later edit to read it by mistake outside a loop, or in the next section before it has been reassigned. I will drop the declaration and the three assignments, and index `node` directly.

I considered keeping a local and giving it a better name, or pulling each section into its own helper. A helper would be the bigger cleanup, but the request is limited to readability with identical behaviour. Restructuring would also move the try/catch blocks and their messages around, and I want to leave those alone. Using the loop variable directly is the smallest change that removes the redundancy.

The edge cases depend on the indexer behaving the same way, and it does. `node["X"]` is the same XmlNode indexer call as `tmpNode["X"]`. A missing child still returns null, and `.InnerText` on it still throws a NullReferenceException. For LineCount, that exception or a FormatException from `int.Parse` still falls into the catch that throws "Wrong Lines number in CoreConfig.xml". In the DB and update sections, the lookups stay inside their existing try blocks, so failures reach the same catch handlers. I need to check that nothing later in the method reads `tmpNode` after the loops. If something does, removing the declaration will cause a compile error that I must resolve. The comments about LineCount, Unicode and DbType stay where they are.

Nothing else should need to change, because `tmpNode` was only a local. A test should load a well-formed config and check that every `Config.ConfigObj` property listed above gets the expected text, and that LogFileLength is parsed as an integer. It should also cover a file with a non-numeric or missing LineCount and confirm the same exception message. Finally, a file missing one of the DB or FTP elements should still take the corresponding catch path.